In the PID monitor preferences, the number of plots and the sampling interval are not remembered between sessions, while the other PID monitor settings are. These two values should save under the same key names the program uses elsewhere, so users do not have to re-enter them.

Right now the save routine writes the plot count and interval into the "Monitor" section under "PIDMonitorNumberOfPlot" and "PIDMonitorInterval". Every neighbouring key uses the "PIDDMonitor" prefix, for example "PIDDMonitorSTDeadBandColor", and so do the property names PIDDMonitorNumberOfPlot and PIDDMonitorInterval. The loading side probably reads the "PIDD" spelling, which would explain why these two values come back as defaults. I still need to confirm that in the matching read code.

The smallest fix is to write these two keys with the "PIDD" prefix. That matches the rest of the section, so I won't add a second spelling to the reader. Existing INI files may still hold the old single-D keys. They would just be ignored and then replaced on the next save, so I don't plan a migration unless the reader turns out to accept both. A test should save non-default values, reload them, and check that the plot count and interval come back unchanged.